The static helper in LevelData that tells whether a level id falls in the mysterious range is misspelled "IsMyterious". The name is hard to find by search and is inconsistent with the "IsMysterious" methods elsewhere. It should be spelled correctly everywhere it is defined and called, with behavior unchanged.

LevelData.IsMyterious returns true when the value is strictly greater than MYSTERY and strictly less than BRICK. GetRealLevel uses it to decide whether to subtract MYSTERY or NORMAL. LevelSaveInfo.IsMysteriousLevel, both the instance and static overloads, delegates to it. So do LevelCollectionInfo.IsMysterious and two spots in NewLevelPage: the unlock-notice check after clearing a level, and Fight(), which chooses the InitLevel argument. The only problem is the missing "s" in the name. I could add a correctly spelled method and leave the old one as a forwarding alias, but every caller is in this project, so a straight rename is cleaner and leaves nothing behind.

The body and the bounds comparisons stay exactly as they are. This is purely a rename, and every call site has to move with it or the build breaks. I still need a project-wide search for the old spelling, including any string-based or reflection uses. A compile plus a quick check that GetRealLevel gives the same results for ids on both sides of MYSTERY is enough to pin it down.